The browser text rasterizer has a cache and a way to clear it, but there is no way to actually draw text through it. Callers on the browser side cannot get a glyph image that uses the browser's own fonts, shaping and bidirectional layout. We need text with a given style (family, size, bold, italic, fill colour, max width, letter spacing, line height, alignment) turned into an RGBA image the size of the text box. Repeated identical requests should be served from a bounded cache, and empty or invisible text should yield nothing.

Right now the class holds a cache keyed by a `CacheKey` record, with text, font, colour, max width, letter spacing, line height and alignment. It also has `ClearCache`, which disposes entries before the dictionary drops them. The cached value type, `CachedText`, is only a stub whose `Dispose` throws `NotSupportedException`. Nothing ever fills the cache, so the rasterizer can't render anything. The piece still missing is the entry point that calls the JS module's `rasterizeText` and turns its result into a `BraretorImageBuffer`.

I'll add an async render method. First it rejects cases where there is nothing to draw: null or empty text, no `FillColor`, or a font size that isn't strictly positive. I write that last check as `!(FontSize > 0)` so a NaN size is rejected too. The CSS font string is built with the invariant culture. Without it, a comma-decimal locale would format a fractional size like "12,5px" and the canvas would ignore it. The colour goes in as hex with alpha, a missing max width becomes 0, and alignment is lowercased to match the canvas `textAlign` values. Every JS argument is taken from the key itself, so whatever equality the cache uses is exactly what gets drawn.

For the cache I want LRU eviction. The existing code reads entries by position, so `_cache` is probably an ordered dictionary; I should confirm it supports `GetAt` and `RemoveAt`. On a hit I remove the entry and add it back, which moves it to the end, so index 0 is always the least recently used entry. After adding a new entry I evict from the front while the count exceeds `_cacheLimit` or the total bytes exceed one maximum-size image (`_limits.MaxPixels * 4`). The loop stops once one entry is left. That way a single huge render is kept rather than evicted immediately, so the cache holds at most one largest image's worth of pixels, or else only the newest entry. `_cachedBytes` tracks the total, and `ClearCache` should probably reset it; I need to check that.

The interop result is a private `DrawnText` record with width, height and a nullable pixel array. A null result, a zero dimension or missing pixels all mean there is nothing to draw, and I return null. Otherwise I run the dimensions through `_limits.Validate` before allocating. If the array is shorter than width×height×4, I throw `BraretorImageDecodeException` rather than read past the end. The pixels are copied into memory rented from `MemoryPool`, wrapped in `BraretorPooledBytes` with the exact length, and stored in `CachedText`.

Callers must never receive the cached buffer itself, because disposing it would poison the cache. So `CachedText.ToImage` always returns a fresh copy through `BraretorImageBuffer.FromBytes`, and the caller owns that copy. `CachedText.Dispose` now releases the pooled bytes instead of throwing.

Tests should cover these points:
- null is returned for empty text, no fill, or a zero, negative or NaN size.
- A repeated request issues one interop call and returns distinct buffers with equal pixels.
- With the cache limit reached, the least recently used entry is evicted, not the one most recently hit.
- An entry larger than the byte budget evicts the others but stays itself.
- A short pixel array throws.
- The font string uses a dot decimal under a comma culture.